The design-time editors that controls in the BraleTra namespace attach to their properties still go by unclear prefixed names, BRIRENEXListItemEditor and BRIRENEXImgURLEditor. Every control should point at clearly named editor types in a dedicated design namespace, so the component library reads consistently and its designer support is easy to find.

The Code property here is a ListItemCollection, persisted as an inner property with content serialization. Its Editor attribute names BRIRENEXListItemEditor as the UITypeEditor. The same editor appears on Lines, MessageList, Topics, NameOfDays and NameOfMonths in other controls. The image-URL editor, BRIRENEXImgURLEditor, is used on BackgroundImage, DropDownImage, the scroll and expand/collapse buttons and the calendar glyph properties. I'm moving both to BraleTra.Design, as ListItemEditor and ImageUrlEditor.

I use the fully qualified name in each attribute and add no using directive. That keeps each edit to one attribute and avoids name clashes in files that import System.Web.UI.WebControls or System.ComponentModel. Every reference has to move together: a stale typeof of the old name would not compile, so the build finds any I miss. Files I haven't touched yet still need a check. A test can build the assembly, read the EditorAttribute on properties such as Code and BackgroundImage, and check that the type names resolve to the new editors.